In `EndDistance.Config`, the parameter `distance` is copied into a local `currentDistance`. The method then uses one name in some places and the other name elsewhere. Readers have to confirm the two always hold the same value. Please make the method use one name throughout. Nothing the player sees should change.

Today `Config` reads the stored best from `PlayerPrefs` under `DISTANCE_DATA`, with a default of 0. It then copies `distance` into `currentDistance` and never changes the copy. The comparison, the `SetFloat` call and the new-best branch's text all use `currentDistance`. The else branch formats `distance` directly. Both names always hold the same value, so the local adds nothing and hides that the two branches write identical text. I'll drop the local and use `distance` everywhere.

The behaviour should stay exactly the same. The check is still strictly greater-than, so equalling the stored best keeps the message hidden and leaves the saved value alone. With no saved key, any positive distance becomes the first best. The text still uses "F0". The two identical foreach loops could be merged, but I'm leaving that for later to keep this change small. A test can pin down all of this: a greater, an equal and a lesser distance should each produce the same saved value and displayed text as before.